The SEO check report shows the page's title, description and keywords inside table cells, but the values are dropped into the report just as they were typed. If a title contains characters such as "<" or "&", for example "a < b", the report does not show that text. The browser reads it as markup, so the cell comes out wrong or the table's layout breaks. The meta rows should show exactly what the user typed, as plain text. The character and keyword counts next to each value should stay as they are.

The SEO check builds its report as an HTML string in a StringBuilder. For the title it compares the length against 60, for the description against 160, and for the keywords it counts the pieces split on commas against 5. Each of those branches appends a row: the value goes in the middle cell, and a finish or unfinish marker with the count goes in the last cell. The raw value is concatenated straight into the markup. Anything that looks like a tag or an entity in the user's text is parsed by the browser and never shown as written.

The fix is to encode the value at the point where it goes into the cell. Server.HtmlEncode is available in the controller, so I'll wrap title, description and keyword with it in both the over-limit branch and the within-limit branch. That covers six appends. I could sanitise the inputs earlier or strip angle brackets. But that would change the length and keyword counts the check is judging, and it would hide from the user what they actually entered. Encoding only at output keeps the counts on the raw strings, and those raw strings are what end up in the meta tags.

Edge cases matter. A "<" inside a title must still count as one character, and it does, because title.Length is still read from the unencoded value. An "&" must appear literally in the cell. Commas are untouched by encoding, so keyword.Split(',') is unaffected either way. The first branch of each check sits above the else-if, and the html section further down may also echo user text. I still need to look at both to see whether they need the same treatment. The h2 heading row should keep rendering plain text the way the existing test expects.

A test should run the check with the title "a < b" and assert that the output contains "<td>a &lt; b</td>". That proves the value is encoded in the cell rather than passed through. The existing "Đạt chuẩn SEO" and h2 heading assertions should keep passing. Vietnamese letters in normal titles must still appear as readable text for that to hold.